The article screen has several robustness problems. Copying a file to local storage can fail because the newly created file is still held open, and a failed copy can leave a broken file that later calls treat as valid. The WeChat share freezes the UI for two seconds. Progress dialogs are only hidden, so they can leak when the activity closes. Working out the previous and next article crashes when the article list is missing or holds a single entry. All of these should be handled without crashes, freezes or broken files.

In the file-copy helper, `System.IO.File.Create(path)` returns a FileStream that is never closed. The method then opens a `Java.IO.FileOutputStream` on the same file while that handle is still alive, so the write can fail or conflict. I'll close the created stream right away. The catch block is empty today. If the copy throws after the file exists, a truncated file stays on disk, and the next call returns true at the `File.Exists` check as if the copy had worked. So on failure I delete the file when `stream` is non-null and the path exists. That guard keeps the cleanup to cases where there was a source to copy. The exact condition under which `stream` is set still needs a look.

In the WeChat share, `Thread.Sleep(2000)` sits inside `RunOnUiThread`, which blocks the main thread. I'll do the sleep on the worker thread and post only the dialog call to the UI. Across this screen, `pd.Hide()` keeps the dialog attached to its window, and if the activity finishes afterwards that window leaks. `Dismiss()` tears the dialog down. The other screens get the same swap from Hide to Dismiss, so I'll replace every Hide here, not just the one in the share path.

The previous/next lookup reads `htnList.Count` without checking for null. When the article sits at index 0, it always reads `htnList[1]`, which throws if the list has one item. I'll return the empty pair when the list is null and fall back to an empty string when `count` is not greater than 1. Tests should cover a null list, a one-item list, the first and last positions of a longer list, and a copy that throws midway and leaves no file behind.